Nearly every test class (InteractTests, BobbingTests, SubtitleTests, SwitchTests, EtchTests, GlyphTests and others) declares its own identical static Player property that finds the PlayerController. The lookup should live once in the shared Play test harness, and every test should use it. Duplicated boilerplate drifts and clutters each test file.

Each test class carries the same private static Player getter, which calls Object.FindObjectOfType<PlayerController>() on every access. The tests use it to toggle or check Locked, to pass the player into Interact calls, and to read or set its transform. The property is copied word for word across the classes. Play is already the static helper every test leans on (Start, Press, Frames, Texts, Usable), so a Player property on Play is the obvious single home. It makes more sense than a base test class, which xUnit classes here don't share. It probably still has to be a lazy lookup, not a cached field, because Play.Start loads a fresh scene and any held reference would go stale.

The edit to each file is mechanical. I delete the local property and write Play.Player at every use site. In InteractTests that means only the Locked toggles around the Fire1 presses. The test behaviour shouldn't change, so the existing assertions are the check. While I'm in SubtitleTests, its Zone helper builds a trigger collider by hand, and that can likely move onto a shared Play.Zone helper too.